Opening a category from the category shop, for example the wheels tile, should lead to a shop where the player can see and buy that category's rover parts. Today the parts shop does little more than remember which category it was opened on. The player needs to see the category's part cards with their prices and buy copies with coins while the wallet covers them. Parts that are not sold for currency, such as starter-pack wheels, must not be bought. A part that costs too much should bring up the shortfall dialog. Purchases and the coin balance must survive a restart.

The parts shop today does little more than store the category passed to SortShopContentByType. It builds no cards, so the wheels tile opens an empty screen. The equipment shop already does what I need: it builds PlaneGetEquipment cards into a scrolling area, sorts them by category, and buys on a card click. Rather than copy that code, I'm moving the shared card machinery into a base class that both shops extend. The parts shop then only has to build a card per part, say when all its cards exist, and decide what a click does. On its own side, the parts shop needs to hide locked parts the player doesn't own and refuse parts with a negative price, since that marks something not sold for currency.

In this test file, I want a test that follows what the player does: start from the category shop, click the wheels tile, and buy from the part shop it opens. Popups already builds a menu scene with the splash controller, a message box and the coins shop, then activates the controller. The category shop and the part shop must hang off that same controller before it goes active, so the controller sees them when it wakes. A separate builder would repeat all the camera, box and coins-shop setup. So I'm giving Popups an optional callback that runs on the controller just before activation. The existing callers pass nothing and keep working as they do now.

A CategoryShop helper uses that callback. It creates the SplashCategoryShop under the controller, and the SplashPartsShop. The category prefab is a private field, and its tiles need a tk2dUIItem to be clickable, so I fetch it by reflection and add the component. The part shop gets a tk2dCameraAnchor and is activated so its own setup runs. I set CoreData.ActiveSpecialEvents to an empty list so no event is active, which probably keeps wheel_xmas hidden. The helper registers the category shop as opened and runs a frame.

ClickCard currently reaches into the card's private frontSide to find the button. I also need the price label from that same side. So I'm pulling the reflection out into a Front helper that takes a field name, and ClickCard becomes a call to it.

The test should pin down several things. The part shop becomes the top splash after the click. Every active card with a category belongs to the Wheel part category. wheel_sport is listed and wheel_xmas is not. For wheel_base, the card's gameCoinsMesh text matches the formatted price before each of two purchases, and the balance drops by exactly the sum of those prices. Clicking wheel_starterpack, sold only in the starter pack, grants nothing and leaves the balance unchanged.

Starting with 500 coins, wheel_steel should probably be out of reach after the two wheel purchases. Clicking it should open the message box and grant nothing. That assumption rests on the current price data, so I'll check it. Finally, after DataTests.Restart, the owned count of wheel_base is up by two and the balance is kept, which shows the purchases are saved and not only held in memory.